The update routine in the setup program works, but its code is cluttered and repeats itself. The program's executable name is written out again in the running-process check even though the code already builds the full path to it just above. The code copies the installed Visual C++ runtime list just to search it. Resource strings and the generic list type use full namespace names for no reason, and one comment misspells "Visual". I want this tidied so it is easier to read and maintain. What the update does must not change.

In `UpdateProgram`, the code first checks whether the Visual C++ 2017 Redistributable for the current bitness is installed. It calls `GetVisualStudioRuntimeList()`, turns the result into a list with `ToList()`, and calls `Exists` with a `Contains` predicate. If nothing matches, it runs `vc_redist.x64.exe` or `vc_redist.x86.exe` from `main_path`. Next it builds `executable_path` from `pgm_path` and "Vibro-Data Manager.exe" and confirms the file exists. Then it checks for a running instance by passing the literal "Vibro-Data Manager.exe" to `Path.GetFileNameWithoutExtension`. Every message box refers to its resource string as `A10_Setup.Properties.Resources.X`. Inside `GetVisualStudioRuntimeList`, the list is declared as `System.Collections.Generic.List<string>`.

None of this is a bug today. The literal in the process check gives the same "Vibro-Data Manager" name that `executable_path` would give. The weak spot is the duplication. If someone renames the executable and updates only the path, the running-instance guard silently stops matching, and the updater would try to copy over a program that is still running. Passing `executable_path` to `GetFileNameWithoutExtension` makes the path the single source of truth. The process name it yields is the same as before.

For the runtime check, `ToList().Exists(...)` allocates a copy only to search it. `Any(...)` from LINQ, which is already imported, works on whatever enumerable the method returns. It short-circuits the same way and gives the same true/false answer, so the `== false` branch that launches the installer behaves the same. If `vs_runtimes` could ever be null, both forms throw, so nothing changes there either. I am keeping `Contains` against the same display-name substrings. Changing how the runtime is detected is out of scope.

The namespace noise is cosmetic. The class lives in `namespace A10_Setup`, so `Properties.Resources` should resolve to the nested `A10_Setup.Properties` namespace through normal lookup. Names in the enclosing namespace are checked before the using-imported `Dongle`, `Ionic.Zip` and the others. I should still build once to confirm no imported type named `Properties` causes ambiguity. I apply the shortening to all the message boxes, including the early authentication failure message, without touching the surrounding logic. Adding `using System.Collections.Generic;` lets the registry list be written as `List<string>`. I also fix the "Vistual" typo in the comment.

Nothing else in the file needs to change. All the touched spots are in the shown methods, and no signatures move. The return type of `GetVisualStudioRuntimeList` stays as it is; I only change how the caller consumes it.

Because the behaviour should be identical, a test should pin down the existing outcomes. On a machine with the matching 2017 redistributable registered, no installer is launched. Without it, the correct x64 or x86 installer is started. While "Vibro-Data Manager" is running, the update stops with the "running" message and exits. When the program directory or executable is missing, the install-state message appears. A successful update still shows the completion message. A failure still shows the fail message followed by the exception text, and the unzip folder is still deleted.